The test suite repeats its file-and-folder setup in several places. The engine test support has its own temp-folder and file-writing helpers, and screen tests repeat the "write a file and add it to the backup list" steps. This scaffolding should live in one place so tests stay consistent and cheaper to maintain.

PAETestSupport currently carries NewFolder, which makes a fresh "lorneno-pae-" temp folder, and Write, which writes text into a file under a folder and creates any missing directories on the way. These helpers are not specific to the archival engine. The same kind of helper probably belongs with LocalTestSupport in Lorneno.Tests.BusinessLayer.Local, so I am removing the copies from PAETestSupport. The engine test classes get a static using for LocalTestSupport, and this screen test calls LocalTestSupport.NewFolder and LocalTestSupport.Write instead. I still need to check that LocalTestSupport has both methods with matching signatures. PAETestSupport keeps Reset and SetUp, so the archive-and-restore test still uses it for those.

The screen tests also build the "write into Watched, add to the list, clone the entry" sequence in two places. I am moving it onto the session as NewListFile, because it depends on session.Watched. The behaviour of each test should stay the same. The existing archive/restore, backup-now and sync tests still passing is the check I rely on.